In the checkout stand tablet's GoTo method, the two locals that hold the target position and target rotation for the move tween have meaningless generic names, so it is hard to tell which value feeds which tween. Rename them so they clearly read as the end position and end rotation. Nothing about how the tablet moves or locks should change. Similar generic local names elsewhere in the codebase get the same treatment.

Today GoTo declares two Vector3 locals, `vector` and `endValue`, both starting at Vector3.zero. The switch on target fills them. For Stand they take StandPosition and StandRotation. For Player they take TabletHandPoint.position and TabletHandPoint.rotation.eulerAngles. They are then passed to DOMove and DORotate with a fixed 0.7f duration. The names don't say which is the position and which is the rotation, and the mismatched pair (`vector` next to `endValue`) makes it easy to swap them by mistake. I'll rename them to `endPosition` and `endRotation` at the declarations, in both switch cases and at the two tween calls. That keeps them consistent with each other and with the DOTween end-value terminology.

This is a pure rename, so behaviour must stay identical. The zero defaults, the GUI.Back/Unlock/LockOn calls, the UIlock toggling, the tween durations, SetUpdate with Player.Me.UseUnscaledDeltaTime, actualPosition and the BackToStartValues coroutine all stay as they are. The noted mismatch between the fixed 0.7 seconds and SwitchTime is out of scope here. The one thing to check is that no existing field or local in the method already uses the new names. A test, if any, should only confirm that the tablet still ends at the stand and hand transforms with the right rotations.